The head-mouse and hand-mouse checkboxes are meant to be mutually exclusive, but unchecking either box also clears the other. Switching from one mode to the other can undo the user's new choice. Choosing one mode should clear the other, and unchecking a box should leave the other box alone.

Right now `chkCmouse_Checked` and `chkHandCmouse_Checked` each set the other checkbox's `IsChecked` to false before they branch on their own state. These handlers are probably wired to both the Checked and Unchecked events. If so, the two boxes feed back into each other. Suppose the user checks the hand box while the head box is on. Clearing the head box runs the head handler, which then clears the hand box the user just ticked. Even without that loop, unchecking one mode should never touch the other.

The fix is to clear the other box only on the branch where this box is becoming checked. For `chkCmouse_Checked`, that is inside the `SetBoardInfo.isCMouse` branch. For `chkHandCmouse_Checked`, it goes after the early return that calls `SetBoardInfo.SetHandImu(false)`. Since unchecking no longer writes to the other box, the chain stops after one step.

A test should pin down three things. Checking hand while head is on leaves hand on, head off and `isCMouse` false. Unchecking either box leaves the other box unchanged. Unchecking hand still calls `SetHandImu(false)`.